Across the window code, button and label style handling allocates a fresh `Style` object and then throws it away on the very next line, when the real style is looked up with `FindResource`. This is pointless allocation and noise that hides what the code does. The style code should read as a direct resource lookup, with behaviour left exactly as it is.

In the timer handler, the `timerStatus == -1` branch creates `_UpdateButtonV2Style` with `new Style()` and then overwrites it with the result of `FindResource(StringResources.StringTable.KYdFKtfv2M(1794))`. The block that re-enables the upgrade buttons does the same with `_style`. The throwaway instance is never used, so I initialise from the lookup directly and rename the local to `buttonStyle`. For `_style` I drop only the dead `new Style()` assignment. Its declaration sits elsewhere, and it probably still needs the resource assignment in that spot. The applied styles, the `IsEnabled` updates and the branch structure stay the same.

The same pattern shows up in several other windows. Where a variable is assigned on every path before use, I declare it uninitialised so the compiler's definite-assignment check still covers it. If it turns out never to be used, I delete it. Every `FindResource` key stays as it is. A test should check that the firmware and logo upgrade buttons end up with the same style and enabled state as before.